The code reaches shared forms through the App.AppServices.Forms accessor. The tree-building helpers use it to set a tree view's image list from the main form. These references should go through the standard My.Forms accessor like the rest of the project, so that every caller gets the same default form instances.

In DomainTreeHelpers, both tree-population paths assign the tree view's ImageList from App.AppServices.Forms.MainForm.img16by16. One path optionally clears the nodes and optionally adds a root node. The other loads share profiles under a "Custom" header. The project is moving these form accesses to My.Forms. PowerExportForm, the share selection form and the scan profile helpers get the same treatment, including the renamed ShareSelectionForm, EnterpriseForm and MonthSelectionForm. If this module stayed on the old accessor, it could end up pointing at a different MainForm instance, or at an accessor that is going away.

The edit is small. Both assignments switch to My.Forms.MainForm.img16by16, and node and root handling stays untouched. I'm not adding a local helper for the image list, because the other files use My.Forms inline. I still need to search the rest of the project for any remaining App.AppServices.Forms uses. A test should confirm that both population paths end up with the main form's 16×16 image list on the tree view.